In the ranking list, rows are reused as the list scrolls or refreshes. When a row is filled with an entry that has no player, its icon keeps showing the sprite from whatever row last used that widget, so an empty slot appears to show some other player's avatar. Such rows should show no icon at all, and rows that do have a player should still show the correct icon.

Right now the refresh method assigns `_icon.Parameters.SpriteId` only when `Model.RankingPlayer.Player` is non-null. When there is no player, the parameters keep whatever sprite id was there before. The code then calls `ApplyParameters` on the image widget. A recycled row therefore renders the previous occupant's sprite, and the existing comment already admits this. The fix has two parts. I reset `SpriteId` to `default` in the no-player branch so stale state does not carry over. I also hide the icon in `UpdateButtonVisible` based on whether a player exists, because a default sprite id may not mean "nothing drawn" and could end up as a placeholder or an error sprite. Putting the visibility there keeps it next to the arrow and button visibility, which already depend on the model, and refresh already calls that method. I also switch the icon from `ApplyParameters` to `UpdateData`. I think `UpdateData` is the right path for data that changes on reuse, but I still need to check what it does differently on `ImageWidget`. The comments need updating too.

A test should fill a row with a player, then refill it with a null player, and check two things: the icon is hidden and its sprite id is cleared. It should then refill the row with a player again and check that the icon becomes visible with the correct sprite. That covers reuse in both directions.